The Purgatory dungeon flow test covers entering the copy map and the tower-fail screen. It never checks the floor's goal panel: the boss name, the kill counter, and the Leave button. A regression there would go unnoticed. The test should assert the panel and watch the counter update when the server pushes kills.

Right now the test pushes gs2c_pre_enter_copy_map for copy 42001 and uses DungeonSteps.EnterMap to confirm the client sends c2gs_enter_copy_map for map 4201. After that it goes straight to gs2c_tower_fail and checks the UIPurgatoryFail leave button and EndlessPurgatoryManager.surplus. Nothing checks what the player sees on the floor in between, so the Mission_Party/Target/Purgatory panel could show the wrong boss, a stale counter, or no Leave button, and the test would still pass.

Just after entry, I want to assert that Monster1 reads "Kill Hell Warden", Number1 reads "0/1", and Mission_Party/Target/Leave is active. Then I push gs2c_copy_monster_count with type 0 and count 1. The update is probably handled asynchronously, so I wait for "1/1" with GameSession.Until rather than asserting right away. That pins the counter to the server's count and not to any local tally. The panel checks go before the fail push, so the existing fail-screen assertions stay as they are.